Generating the informative e-file breaks when the preparer's physical address zip is unusual. Examples are a zip shorter than five characters, or one that needs normalizing before the leading five digits can be read. The preparer zip code and its extension should come out consistently from the normalized zip in every informative record. That way a valid but oddly entered zip no longer stops file creation.

Today the 7B1 record's PreparerZipCode comes from the raw preparer.PINS.PhysicalAddress.Zip, using Substring(0, 5) and int.Parse. A zip under five characters makes Substring throw, and any non-digit in those five, apart from leading or trailing whitespace or a leading sign, makes int.Parse throw. The extension already uses EFileCommon.FormatZip. But it is gated on the raw zip's length being over 5 as well as the formatted one, so the two checks can disagree. The fix is to run the zip through FormatZip once and read both the five-digit code and the extension from that result. The extension check then needs only the formatted length. I'd rather not write a local trim-and-pad, because FormatZip is the shared normalizer. It is probably what keeps the first five characters present and numeric, though I should confirm that before relying on it.

The same raw-zip pattern appears in the other informative builders and in the infrastructure mapping, so they all need the same treatment. Tests should pin down a short zip such as "901", a plain five-digit zip giving extension 0, and "00901-1234" giving 901 and 1234.